Several UIUtil helpers misbehave in ways the current tests never exercise. AnimationRightIn takes an on-start callback but never calls it, so callers that count or react to each item starting get nothing. Calling StopEjectInRightNow after an eject-in has already finished seems to act on state left over from the finished animation. Fades run through the task manager skip CanvasRenderers on inactive objects, so hidden elements keep their old alpha. I want these behaviours fixed and covered by tests, so that UI sequences stay predictable whenever they start, stop or toggle visibility.

In AnimationRightIn, each child tweens with DOLocalMoveX. The OnStart handler only activates the child, and OnComplete runs the per-item callback. The existing test only passes the completion callback and counts n to 3. The start callback is accepted and then dropped. Its only coverage is through OneItemAnimationRightIn, which is why that test currently expects s to be 1. Once OnStart also calls callbackOnStart, the list run adds one start per item. I will pass `() => s++` into AnimationRightIn, assert s is 3 after the list, and then 4 after the single-item call, matching n.

The eject-in completion path runs the callback and nulls it, but probably leaves curTt and curCallBack pointing at the finished tween. A later StopEjectInRightNow can then act on that stale state, and may well fire the callback a second time. Clearing both fields in the completion handler fixes it. To cover this I will give EjectAndStop an optional `late` flag. In the late case the test waits 30 frames before stopping instead of 1. The new case uses eject-in with a stop and expects the object active at scale 1. The existing assertions should then show that a stop after completion changes nothing. A default of false keeps the current rows as they are.

For the fades, GetComponentsInChildren<CanvasRenderer>() without an argument skips inactive objects. Both fade loops therefore ignore hidden targets. Passing true is the narrow fix, and it is better than activating objects temporarily inside the helper, which would have visible side effects. FadesThroughTaskManager gains a `hidden` parameter that deactivates both GameObjects before the task starts. It is run for modes 0 and 2 with the same expected alpha, active state and call count as the visible cases. Mode 1 already expects inactive objects at the end, so I am not adding a hidden row for it.

Separately, DraggableHandle's camera-space clamp computes the upper bound wrongly (`min - max`). A drag far to the right, at 840, needs a row in UIEffectTests. The Theory changes here stay additive: optional parameters with defaults, so every existing InlineData row still means the same thing.